The CAM panel cannot create gear, sprocket or timing-belt pulley outlines, V-belt pulley lathe profiles, or handle profiles. Users have to draw these shapes by hand. The panel should open a generator for each of these shapes. When the user confirms, the resulting outline goes into the current drawing on the active layer. Undo removes it again.

CamPanel already adds a generated profile to the drawing. The handler just above my insertion point pushes undo and then calls cadVm.Entities.Add(profile). I now have three generator dialogs: GearProfileDialog, VBeltPulleyDialog and HandleDialog. Each one exposes a nullable CadPolyline Profile. It is set in Ok_Click along with DialogResult = true, and it stays null after Cancel. The three click handlers would otherwise repeat the same steps. So I'm adding one generic helper, AddGenerated<T>. It takes the dialog and a selector for its profile, and each handler becomes a one-liner. The dialogs share no base type beyond Window, which is why the helper uses a selector and not an interface.

The helper returns early if DataContext is not a CadViewModel. It does nothing unless ShowDialog returns true and a profile is present, so Cancel leaves no undo entry. Otherwise it calls PushUndo before the add, and it sets the layer to ActiveLayerName. The click handlers still need wiring in the XAML, and I should check that Func is in scope. A test should check three things: OK adds exactly one entity on the active layer, Cancel adds nothing, and undo removes the new entity.